The repeated-message read loops in the protobuf serializer each copy the list into a second local, such as `target`, on every pass, and then append to that copy instead of to the list itself. The copy does nothing, and it makes every loop harder to read and check against the rest of the serializer. I want these loops to add each decoded element directly to the list they are filling. Wire behavior must not change: the same fields decoded, in the same order, into the same lists. The aim is simpler, more uniform code that is easier to review.

Today, for fields such as pkMembersList, vipinfo, worldMapInfo and bossImg, the reader takes `list` from the field on `value`. If that is null, it uses a fresh `List<T>`. It then loops while `source.TryReadFieldHeader(repeatedField)` keeps matching. Each pass declares `target = list`, opens a sub-item with `ProtoReader.StartSubItem`, reads the element with `Read(default(T), source)`, closes the sub-item with `EndSubItem`, and calls `target.Add(item)`. `target` is never reassigned, so it is only a per-iteration alias of `list`. It adds no meaning and makes each loop look as if it might append somewhere else.

The fix is to drop the alias and append to `list` directly. Nothing else in these loops changes. The sub-item token still bounds each element. Each element is still read from `default`, so separate wire entries never merge. The loop condition and the `continue` stay the same. Since `list` and `target` always point to the same object, behavior is unchanged. The same pattern shows up under other local names (`oldVal2`, `list2`, `__voidTarget`, `field`) in the other serializer partials, and also as aliases over `foreach` sources on the write side. I'll clean those up the same way so the code stays consistent. That includes one case where a single-message result is copied into `__recycle__typed_value` before a null check.

This work does not touch something I noticed nearby. When the field's list is null, the fresh list is created but, in these loops, never assigned back to `value`. Changing that would change behavior, so it needs a separate look. It should not ride along with a refactor whose whole claim is that nothing changes. I'll note it for follow-up rather than fold it in.

For tests, I want round-trip checks on messages with several repeated entries. They should confirm that the element count and order are preserved, and that the outer reader resumes correctly at the next field after each length-prefixed element. Ideally, the bytes produced by serialization should match byte for byte before and after the cleanup.